The Services and Playlist tests start the real player services once per test process, in a static class, over a temp root whose paths are set by reflection into static fields. That state is process-wide, so any other test class in the same run shares it, and tests can interfere with each other or depend on run order. The player these tests exercise should live in isolation, so that no unrelated test class sees its static state and the emergency message, design selection and playlist tests run against a clean, private player.

Today each test class calls PlayerServices.Start in its constructor. That method takes a lock and flips a static flag. It creates cache, media, temp, etc and log folders under a temp root and writes their paths into private static fields on TorroRen.Environment.Paths by reflection. It writes the files named in OnDisk and a CustomConfiguration.json whose CMS endpoint refuses. It then registers the services and calls ServiceManager.Run. All of this lands in the current AppDomain, so ServiceManager, Paths and every service singleton are shared with whatever else the test assembly loads. That is the root of the interference.

Rather than keep patching that static setup, I am giving the player its own AppDomain. The startup moves behind a fixture type, Core.Player, which the other files probably define. PlayerServices becomes an xUnit collection definition named "TorroRen player" that supplies that fixture, and each test class takes the player through its constructor. Since the fixture's services live in another domain, the test body has to run there. Each fact therefore begins with Core.Player.RunThere(_player, this). When that returns true, the call came from the outer domain and the test already ran remotely, so the fact returns at once. OnDisk moves to Core.Player as well, which is why the Design URNs point there. The `using Tests.Services` in the playlist tests goes away.

I still need to check several things. Each class must carry the collection attribute so the fixture is injected. The objects a test builds in its constructor, such as _scheduler and the service event handlers, are created in the outer domain too, so the remote run probably needs its own instance. The test class probably also needs to be able to cross the domain boundary. Tests should pin down that assertions failing remotely still fail the fact, and that other test classes see no change to Paths.